Two taps while the quit confirmation dialog is open currently wipe the player's save and quit without saving, even in player builds. That is a developer shortcut reaching real users. It should work only in the editor, so players never lose progress this way.

When the game enters the Closing state, GUIManager subscribes both OnBackButtonPressed and DebugDoubleTap before it shows the quit popup. DebugDoubleTap resets the save through DebugReset and quits without saving. Nothing limits that subscription to development, so any build that raises OnDoubleTap while the dialog is open can erase progress. I want to keep the shortcut for developers, so I'm wrapping only the OnDoubleTap subscription in a UNITY_EDITOR compile guard rather than deleting the handler. The back button handler stays as it is. The DebugDoubleTap method still exists outside the guard, so the unsubscription on the "Button No" path still compiles. Removing a handler that was never added is a no-op. The comments about stacked handlers and the method's summary need updating to say the debug path is editor-only.

The settings test should pin this down. With the quit dialog up, it performs two touch began/ended pairs at 640 600, then advances 30 frames. It asserts that EngineLoop.QuitRequested is still false, which probably relies on the test build not defining UNITY_EDITOR. The test then taps "Button No" and checks that the state returns to MainMenu with no quit requested.